When a salesperson's commission is looked up for a movement, any fractional percentage is lost. A stored PercComissao such as 2.5 comes back as 2, so commission figures are understated for anyone with a non-integer rate. The lookup should return the stored percentage exactly, decimals included, so that downstream commission calculations and records are correct.

Right now the commission lookup builds a SQL batch that declares @Comissao as INT. It then assigns PercComissao from Vendedor into it whenever the salesperson differs from the movement's Representante. Assigning a decimal into an INT variable drops the fraction at the SQL level, before anything reaches C#. The C# side then reads the column with Field<int>("Comissao"), which would throw an invalid cast even if SQL kept the fraction. The existing comment admits this outright: 2.5 comes back as 2. Both places have to change together. If I widen only the SQL variable, Field<int> throws an invalid cast on a double column. If I change only the C# read, SQL has already truncated the value.

I'll declare @Comissao as FLOAT, matching @CtrlPrincipal in the same batch, and read it with Field<double>. I'll also fix the comment so it no longer describes the truncation. The method's declared return type has to allow a double. Callers that store or compare the result as int probably need a look too. When the salesperson is the representative, the value still ends up 0, and the final return 0 for an empty lookup stays as is. A test should check that a PercComissao of 2.5 comes back as 2.5, and that the representative case still yields 0.